The time/expense detail page refers to a record's "new" state in a way that no longer matches how the rest of the application names record states. Other parts of the page and related screens each use their own spelling for the same idea. The page should check for a new, not-yet-saved record in the same shared, consistent way as everything else. That keeps creation, the save-confirmation message and control initialisation behaving correctly as the shared state definitions settle on one vocabulary. It also stops the page from drifting again.

Right now this part of TEDetail compares record state against BoState.New_Renamed in several places. It decides whether a save is an insert in the save path: for a new record it sets _IsUpdate to False, records created_by_id and generates a fresh time_expense_id. It picks "Saved" versus "Updated" for the confirmation script by checking _prestate. In the two grid-refresh handlers it also skips fp_InitilizeControl for a new record. The name New_Renamed is unclear. Sibling partial-class code uses yet other spellings: BoState.Add, BOWC.RecordState.NewRecord, and BoState.Unchanged. So the page has no single agreed way to say "this record is new."

The record-state enum is being consolidated so that new records are BoState.New and loaded ones are BoState.Old. It probably lives under ArchiOffice.AOCulture, since several pages are picking up that import together. The new TransactionItem class already defaults its State to BoState.New and handles New, Deleted, Old and Dirty. So this file should import ArchiOffice.AOCulture and compare against BoState.New everywhere it now uses New_Renamed. I could keep an alias member just for this page. That would preserve the split vocabulary I'm trying to remove, so I'd rather rename at each use site. Spelling the member New in VB is fine when it is qualified as BoState.New, so no brackets are needed here.

Behaviour should not change, as long as BoState.New means the same thing New_Renamed did. That matters most for the insert branch, which both sets created_by_id and issues a new Guid. Misreading the state there would either overwrite an existing time_expense_id or skip it for a new slip. The _prestate comparison must still see the state from before the save, or the message flips. The other partial-class files of TEDetail need the same treatment, with BoState.Old and New in place of Unchanged, Add and NewRecord. Any remaining references to the old names elsewhere still need a sweep so the project compiles.

A test should create a new slip and check three things: an insert happens with a generated time_expense_id and created_by_id, the "Saved Successfully" text appears, and fp_InitilizeControl is not run after a grid refresh. Editing an existing slip should give "Updated Successfully" and keep its id.